The real-time PvP match panel still listens for its events under a PvP-only set of ids that are cast into the general event type. The rest of the client is being moved onto one shared event catalogue, and the code that raises these events is expected to move with it. If the panel stays on the old ids, it can stop hearing match-state, matched-player-count, PvP info, remaining-match-count, pet and countdown updates. It might also react to an unrelated event that happens to share a number. The panel should subscribe and unsubscribe using the shared catalogue so it reliably gets the updates meant for it.

Right now `RegisterEvent` subscribes six handlers on `QEventCenter.Instance`, and each id is a `QPvpEvent` member cast to `EventEnum`. The handlers are `UpdateMatchState_Handler`, `UpdateMatchedPlayerCount_Handler`, `UpdateRealPvpInfo_Handler`, `UpdateRealPvpLeftMatchCount_Handler`, `UpdateRealPvpUpdatePet_Handler` and `UpdateCountdown_Handler`. `UnregisterEvent` repeats the same six pairs. The cast is the weak point. The event center matches on the numeric value, so `QPvpEvent` values only line up with whoever sends them if that sender uses the same enum and the same cast. Nothing stops those numbers from overlapping ids in `EventEnum` itself.

The codebase is moving to a single `QEventType` catalogue. The config loader now uses `CORE_CONFIG_THREAD_DONE` and `CORE_GAME_INIT_DONE`. The hunt UI uses `EVENT_HUNT_UPDATE_INFO`, `EVENT_HUNT_SHOW_START`, `SendHundReq` and `ClearNomalData`. On the message side, the PvP data module now registers on `MsgIdEnum` ids instead of `SID` ones. Its event senders are probably being moved onto `QEventType` too. If so, this panel would be subscribed to numbers nobody raises any more. So I map each old id to its catalogue entry:
- `UpdateMatchState` becomes `REAL_PVP_IN_MATCH_CHANGED`
- `UpdateMatchedPlayerCount` becomes `EVENT_REAL_PVP_UPDATE_MATCHED_PLAYER_COUNT`
- `UpdateRealPvpInfo` becomes `REAL_PVP_INFO_CHANGED`
- `UpdateRealPvpLeftMatchCount` becomes `REAL_PVP_LEFT_MATCH_COUNT_CHANGED`
- `UpdateRealPvpUpdatePet` becomes `EVENT_REAL_PVP_UPDATE_PET`
- `UpdateCountdown` keeps its name as `QEventType.UpdateCountdown`.

I could leave `QPvpEvent` in place and just make its values match the catalogue, but that keeps two sources of truth that can drift. Passing the `QEventType` member straight in removes the intermediate enum. Other call sites cast to `int`; here I pass the enum value directly. I still need to confirm that `RegisterEvent` and `UnregisterEvent` have an overload taking `QEventType`, or that the conversion compiles to the same key the senders use.

The main hazard is asymmetry. If register and unregister disagree on even one id, a handler stays attached after the panel closes and fires against a destroyed UI. So both methods must name exactly the same six catalogue members. Some names change shape quite a bit, for example "UpdateMatchState" becoming "IN_MATCH_CHANGED". For each one I need to check the sender side so each handler lands on the event actually raised for it. I also need to check the payload each sender attaches still matches what the handler reads. Every place that raises these PvP events, and whether `QPvpEvent` is still used anywhere after this, still needs a look.

A test should open the panel, send each of the six `QEventType` ids, and check that the matching handler runs once. It should then close the panel, send them again, and check that none run. Sending an unrelated id that used to share a `QPvpEvent` number should not trigger any of these handlers.